The theme and background handlers in the SmartKey window are named Button_Click0, Button_Click_1, Button_Click_2, Button_Click_3, Button_Click_5 and Button_Click_6, and the names say nothing about what each one does. Worse, the numbers do not match the registry colour codes: 1 means Orange, but Button_Click_1 applies Green. A comment has to explain this, and anyone who edits the restore switch or the colour panel can easily wire the wrong theme. Each handler should be named after the colour or background it applies, with behaviour unchanged.

Today the settings load reads skin_color and backgroung from the registry and switches on them to call a handler. For colour, 0 calls Button_Click0 (Blue), 1 calls Button_Click_2 (Orange), 2 calls Button_Click_1 (Green), 3 calls Button_Click_3 (Red), and anything else falls back to Blue. For background, 0 calls Button_Click_5 (white, marked 白底) and 1 calls Button_Click_6 (dark, marked 黑底), with white as the default. The catch path and the else branch both apply Blue and white. Each handler sets _UIRes.themeName, or in the background case the Col_Sel background brush and the Gridfun flags, so the content is fine. Only the names are misleading.

The cause is naming by position rather than meaning. The swapped 1/2 pair is the real hazard, and there is a comment in the switch whose only job is to warn about it. I'd rather remove the trap than keep documenting it. I'll rename the handlers Blue_Click, Green_Click, Orange_Click, Red_Click, White_Click and Dark_Click, so every case label reads next to a name that matches its colour. The warning sentence then goes away, while the registry mapping note (0 Blue, 1 Orange, 2 Green, 3 Red, else Blue) stays.

I could renumber the handlers to line up with the registry codes, or replace the switch with a lookup table of delegates. Renumbering keeps the names opaque. A table is a larger structural change to code that works, and the plain switch is already readable once the names are honest. A pure rename keeps every call site and every branch exactly as it is, which makes the change easy to check.

Other places reference these methods by name. The colour panel builder wires them up through MakeButton in the order Blue, Red, Orange, Green, White, Dark, and it has to be updated in the same change, keeping that order. The doc comment on the dark handler refers to Button_Click_5 as its mirror, so it should now say White_Click. Because these are private methods, the compiler will flag any reference I miss. If any XAML file still binds Click="Button_Click…" by string, though, it fails when the XAML compiles rather than in the C# rename. I still need to search the markup and any other handler lookups by name before I call this done. The Chinese trailing comments on the background handlers stay as they are.

Edge cases are limited to the switch itself. Values outside 0–3 for colour and outside 0–1 for background must still fall to Blue and White. An exception while reading the registry must still close the key and apply Blue plus White, and a missing key must still apply Blue plus White. None of those branches change logic, only which identifier they name. The call order also stays the same: colour first, then background.

A test should pin the registry-to-theme mapping. Seeding skin_color with 0, 1, 2 and 3 and some other value should leave _UIRes.themeName as Blue, Orange, Green, Red and Blue. Seeding backgroung with 0, 1 and some other value should give the D_BG, B_BG and D_BG brushes on Col_Sel respectively, with the matching Gridfun flags. A check that the panel's buttons, clicked in order, produce Blue, Red, Orange, Green, then white and dark would catch any mis-wiring there.